When a user adds a new feed URL in the main window, the feed is downloaded and its RSSMaster row is created, but none of the items from that first read are saved. The new feed shows up empty until a later refresh. The items from the first read should be stored under the new feed as soon as its row exists, and the list should show them right away.

Right now txtAddurl_KeyDown calls ReadRssFile, and only if that returns a feed does it insert and update the RSSMaster row. After that it shows "Record Inserted Sucessfully". The parsed SyndicationFeed is then thrown away. StoreNewItems already adds items to ItemMaster under every RSSMaster row with a given URL and skips links that feed already has, so it is the right tool here. It is Private, though, so MainWindow can't call it. I'll make it Public and call it with the same trimmed URL and feed right after UpdateDataIntoTable. Then I'll call dataBinding(False) so the grid picks up the new items. The order matters: StoreNewItems matches on RSSMaster rows by URL, so called any earlier it would probably find no row and store nothing. Reusing the feed we already have also avoids a second download.

The test should copy the shipped ReadURL.XML into place and read LocalNews.xml from a temp path. It should check that ItemMaster is still empty after the read alone. Then it inserts an RSSMaster row with ID 2 for that URL, calls StoreNewItems, and checks that the stored items all carry SourceID 2. I'll assert that as exactly three rows with SourceID 2.